The test comments in the iFile test suite open with references like "Job 29:", "Job 8:", "Job 50 on an AR1 return". These are numbers from some outside job list that a reader of the tests cannot look up. They make the comments harder to read and tie them to a numbering that means nothing in the code. The comments should describe the behaviour under test in their own words, and nothing else should change.

In the AR package tests, each test's leading comment starts with a job number. "Job 29" precedes the add/delete currency columns test, "Job 8" the web service answer test, and "Job 48" the template export test. "Job 50 on an AR1 return" precedes the filing package CSV import test. The rest of each comment already says what the test checks: the currency column pair, the mapped values landing in the indebtedness table below its totals row, the export refused on SectionC. So the number adds nothing a reader can use. I drop the prefix and capitalise what follows, so "Job 8: a new AR filing…" becomes "A new AR filing…". Where the number was woven into the sentence, as in "Job 50 on an AR1 return:", I keep the qualifier and write "On an AR1 return:". I don't reflow the lines, so the wrapping stays as it is.

The same cleanup goes across the other test classes. In HostJobsTests, AnnexureTests and DomainTests, a few comments that lean on the numbers mid-sentence need rewording rather than just stripping. "Job 28 and 44's error path" becomes a description naming Delete Cell Value and Generate txt. "job 20 sets that period restated" becomes the date panel's Set and Clear. Only comments change, and no attributes or code, so test behaviour cannot change. The check is that the suite still builds and runs as before, and that no "Job " references are left in the tests.